The class in namespace BriraRex.Core that logs and forwards connection callbacks should compile cleanly alongside the other code now being brought into the build. Today its download callbacks name `ConnectionTypes` without qualification, and the file imports several namespaces and aliases it does not use. The goal is a clean build with the same logging and forwarding behaviour.

This class receives each connection callback, records it through `Add` with a formatted description, and passes it on to `_parent`. `OnDownloadRequest` and `OnDownloadResponse` declare their last parameter as bare `ConnectionTypes`. Elsewhere the file already writes a full namespace path, as in `Grouper.Network.IncomingResponses.Download`. With the other files changing together with this one, the bare name probably resolves to more than one type through the imported namespaces, such as `Grouper.Sharing`, `BriraRex.Forms` or `Grouper.CustomControls`, or it leans on an import that no longer fits. I still need to check which one clashes. Writing `Grouper.Network.ConnectionTypes` in both signatures settles this and matches the file's existing style. A file-level alias would also work, but it hides the choice from anyone reading the method.

The imports of `BriraRex.Properties` and `Grouper.Sharing.IOService`, and the `Logging` and `WebServices` aliases, appear unused. Removing them shrinks the surface for further name clashes. I need to confirm that nothing else in the file relies on them, and that no other bare `ConnectionTypes` remains. The two signatures must still match the callback interface they implement. The check is a successful build, and that both callbacks still log their entry and forward to the parent unchanged.